ConfigService always starts on its default deployment environment, so an environment picked from the debug menu (kept in AppModel.Environment) is lost when the app restarts. The service should start on the environment the app model stores, so the choice survives restarts. Tests constructing it need updating.

Right now the parameterless ConfigService constructor loads config.json from the embedded resource and then sets Environment to DefaultEnvironment. Whatever environment the debug menu stored in AppModel.Environment is therefore ignored at startup. I want the service built from IAppModel so that Environment is seeded from appModel.Environment. That is simpler than having some other component push the stored value in after construction, which could leave a window where calls go to the default. I am also folding the BackendUrlVariable constant into its one use. That removes it, so other references to it need a look.

Because the constructor signature changes, every place that news up ConfigService must pass an app model. In this test helper I pass Fakes.NewAppModel(). I should check what Environment that fake returns, since a null or unset value would now flow straight into ConfigService.Environment. The DI registration probably resolves IAppModel on its own, but that needs checking. A test should pin down that a stored environment is the one the service starts on.